Changing a seafarer's PIN on the device wipes out the rest of the stored profile. After a PIN change, the first name, last name and applicant status saved at sign-in are lost. A PIN change should update only the PIN and keep the user's other details.

Today `SavePin` builds a brand-new `Account`, sets `Username`, adds `UserPin`, and saves it under "SOLTAZOSeafarerMobileApp". `SaveUserApplicant` probably stores the first name, last name and applicant status as properties on the account for that same service. If so, this fresh account overwrites the existing one, and only the user ID and PIN survive. I'll start from the existing account, taken from `FindAccountsForService` for that service, and fall back to `new Account()` when none exists. That way every other property carries over.

Once I reuse the account, `Properties.Add("UserPin", ...)` would throw, because the key is already there from earlier. So I'll assign through the indexer, which covers both the first save and later updates. The `if` that skips the save when the user ID or PIN is empty stays as it is. The test saves an applicant with `SaveUserApplicant`, changes the PIN, and checks that `SavePin` returns true. It then asserts that the user ID, new PIN, first name, last name and status all read back together.